Several names in the QR export code spell the Excel export wrong. The method that writes the .xlsx file is called CreateFileXsl. The two toolbar buttons and their click handlers are named toolBtnXslExpor and toolBtnXslExportCopy. Local variables in the export routine use "xcel" in place of "excel". XSL is a different technology from XLSX, so the names mislead anyone who reads or searches the code. I want every one of these identifiers to say what it does: Xlsx for the file format and excel for the row and flag variables. Runtime behaviour, button text and output files must stay exactly as they are.

The export class has CreateFileXsl(fileName). It builds a name from the prefix plus a ddMMyyyy-HHmmss timestamp plus ".xlsx". It walks the rows and fills exportTable with xcelRow entries. It uses bXcelExported to record that ExcelWriter.ExportToExcel has already written the file on the last row. Nothing is functionally wrong. The names "Xsl" and "xcel" are simply inaccurate. Since the file is clearly .xlsx, I rename the method to CreateFileXlsx and the locals to excelRow and bExcelExported. Every use of those locals must be renamed consistently: the new-row assignments, the set after the last-row export, the File.Delete guard in the rollback path, and the final `bOk && !bExcelExported && exportFile == "xlsx"` check. This keeps the duplicate-write and rollback logic identical.

The rename reaches beyond this file. The form calls eq.CreateFileXsl("Export"), so that call changes. The same naming slip appears on the toolbar buttons, and I fix it there too. The field declarations, the designer initialisation (Name strings and the Click event wiring), the toolstrip item arrays and the handler methods toolBtnXlsxExpor_Click and toolBtnXlsxExportCopy_Click all need updating together, or the designer won't compile. The visible Text "Export Xlsx" and the image stay the same, so users see no difference. I deliberately leave the existing "Expor" truncation alone to keep the change narrow. Resx entries or other designer-generated references to the old names probably need a look too.

The UI tests invoke handlers by name through reflection (Call("toolBtnXslExportCopy_Click")), so they break silently at runtime rather than at compile time unless updated. Both calls move to the new handler name. The existing assertions are that a single .xlsx appears and that, after a row's QR record is deleted, the workbook's last used row is 2. Those assertions should still pass unchanged. That confirms the rename kept the export and partial-failure behaviour intact.